On the duty screen, the "bigger connection" and "bigger gap" options, and their side combos, get unticked and reset whenever the whole form is briefly disabled, for example while a message box is open. A user's choice should only be cleared when that option itself becomes unavailable.

Right now checkBoxHasBiggerConn_EnabledChanged and checkBoxHasBiggerGap_EnabledChanged react to the checkbox's Enabled turning false. They uncheck it, which through CheckedChanged resets the combo to index 0, and they disable cbConfigHasBiggerConn or cbConfigHasBiggerGap. In WinForms a child's Enabled also reads false when its parent form is disabled, and EnabledChanged fires on the children too. So a modal message box that disables the form probably triggers this handler and throws away the user's selection, and nothing puts it back when the form is enabled again.

The fix is to clear the option only when the form itself is still Enabled. That way only a deliberate disable of the checkbox counts. I keep the UpdatecheckBoxHasBigger… call running in either case. A test should set the option, open a message box or disable the form, re-enable it, and check that the checkbox and combo index are kept. A true disable of the option should still clear both.